The integration tests' own database queries are flaky under Mono. Each query opens a fresh net.tcp connection to the test database service, and a connect made just after another session closed sometimes goes unanswered. The test then hangs or fails for reasons that have nothing to do with the referee code. The tests' direct reads and inserts should be reliable on Mono.

Right now the test helper Select builds a new ChannelFactory<IDataBaseManager> over a NetTcpBinding to Servers.DatabaseAddr for every call. It runs executeSelectCommand, or executeInsertCommand when insert is true, and then aborts the factory. Under Mono, a connect that follows closely on another session's close now and then gets no answer. These helper calls come right after the application code's own sessions, so they are the ones that stall. The fixture already holds the ServiceHost returned by DataBaseService.Program.Start. Its SingletonInstance is probably the service object itself, so I can cast it to IDataBaseManager, keep it in a static field on Servers and have Select call it directly. I leave the code under test on net.tcp, because that path is what the tests are meant to exercise. Only the test's side-channel checks skip the transport.

Open points: SingletonInstance is only non-null if Start hosts a singleton instance, and that still needs a look. The static field is set by the fixture constructor, so Select must not run before it. The insert return value stays formatted with ToString. The RenraLio tests have the same fixture and a select-only helper, and already have the same change.